The test helper that stamps two comprobantes for a client through the stamping screen only ever produces invoices: series STA, type FACTURAS, paid in one go (PUE, cash form 01). Other tests need the same setup for other kinds of comprobante. One example is a client's credit notes paid in installments (PPD), which the receivables screen's "Pagar todas" flow should then pay and stamp a payment complement for. The helper should let a caller choose the series, the comprobante type and the payment method, and current callers should behave exactly as they do now.

OnStamped signs in as admin and makes sure the default CFD types exist. It then finds series STA, or creates it as an operations series of type FACTURAS. It inserts two comprobantes into that series' book for the given RFC. Both carry FormadePago "01" and MetododePago "PUE", with totals of 116 and 232. It then wraps everything in WithSerieOfUser("STA") and WithStamping, stamps the folios on screen under "STA", and passes the reloaded comprobantes to the action. "STA", "FACTURAS" and "PUE" are all hard-coded, so a test that wants stamped PPD credit notes in another series cannot reuse it. The new receivables test for paying all of a client's credit notes needs exactly that setup.

I could copy the helper into the new test. But the sequence is fiddly: the series lookup-or-create, the book insert, the user's series and the stamping wrapper all have to match. Two copies would drift apart. Optional parameters are the smaller step. Name defaults to "STA", Tipo to "FACTURAS" and Metodo to "PUE", so every existing call, including those that only pass Rfc, keeps its meaning. Tipo is matched against the type's Descripcion, the same way the hard-coded "FACTURAS" is matched now. Name replaces every use of "STA": the series lookup and creation, WithSerieOfUser, StampOnScreen and GetComprobante. Missing any one of those would stamp or reload under the wrong series.

The payment form follows from the method. A PPD comprobante has to carry form "99" (por definir), while PUE keeps "01". I derive FormadePago from Metodo rather than adding a fourth parameter, because no caller needs any other pairing. One catch: if the series already exists, the helper reuses it whatever its type is, just as it does now with STA. A caller that asks for a new type should therefore use a series name that no other test creates with a different type. I also leave RazonSocial, postal code, amounts and lines unchanged; the new caller registers its own client data separately.

Other places have to move with this. xFEC540112Tests.KeepPaymentsSeries is private today and needs to become Friend so the receivables test can make sure the PAG series exists. The receivables screen, xFEC570010, probably needs its grid columns declared so the list actually shows the invoices' fields. The Formato column's documented meaning is also changing, and I should check what the cancel path relies on there.

Tests should confirm that the existing invoice tests still pass with the defaults. The new credit-note test should show that comprobantes stamped with the chosen series, type and PPD come back from GetComprobante under that series. It should also check that paying them stamps the payment, that the payment's documents are stored, and that a second payment of the same note is recorded as part 2.